Deleting a promotion item fails when logging is enabled and the product has no promotion item stored. The code loads the existing item to build the log entry and then reads its fields, so a missing item stops the whole delete with an error. The delete should complete either way. When there is nothing to describe, it is fine to skip the log entry. This matters because callers may ask to delete items that are already gone, and a logging side effect should not block the operation itself.

In `Excluir`, when logging is on, I call `_IPromocaoItemAdo.Carregar(item.Produto)` to fetch the current row so the log can record its "[Antes]" state. I then build a `Log` straight from `itemAnterior`, reading `Promocao.Id`, `Produto.Id`, `Valor` and `SomenteComEstoque`, and save it through `LogDal`. The summary comment even says the item must already exist. If `Carregar` returns null, which probably happens when no item exists for that product, the first property read throws. The method never reaches the actual delete.

The fix I want is narrow. I wrap the log construction and the `LogDal.Salvar` call in a null check on `itemAnterior`, and I leave the delete path untouched. I considered writing a placeholder log that uses the ids from the incoming `item`. But the entry's purpose is to show the previous value, and there is no previous value to show. An empty "before" entry would be misleading, so skipping it is more honest. Throwing a clearer exception would keep the current behaviour that the task asks to remove. I also rewrite the summary comment to state the new contract: no log entry is written when nothing exists, but the delete still runs.

One case I can't settle from here is a loaded item whose `Promocao` or `Produto` navigation is null. That is a separate question about what `Carregar` guarantees, and it still needs a look. A test should mock `Carregar` to return null with logging on. It should then check that no `Log` is saved and that the delete is still issued. The existing-item case should still produce one exclusion log with the old value and the stock flag.